The HotfixEndpoint cleanup job loses data. Its purpose is to remove duplicate custom field value rows. It currently treats every row for one entity as a duplicate, even when the rows belong to different desks, so one desk's values get deleted. The fix should remove only true duplicates, meaning the same desk and the same entity. It should do this in both CustomFieldsValues and CustomFieldsValuesBlob, and it needs a regression test.

The dedup command selects MIN(cfv.Id) for groups with count(1)>1 and deletes them, once for JALDETRO.CustomFieldsValues and once for JALDETRO.CustomFieldsValuesBlob, then records @@ROWCOUNT into @numDeletedCFVs. Both queries group only by EntityId. An entity that legitimately has values on two desks therefore looks duplicated, and the row with the lower id is dropped. The real key is desk plus entity, so I'll group by cfv.DeskId, cfv.EntityId in both statements. I'm keeping the rest of the delete shape and the counter unchanged. I am not rewriting the job around a different key or narrowing it per desk, because the bug is only the grouping key. Both tables share the same query pattern, so both need the same edit or they drift apart.

The test should set up one entity with two rows in a fresh partition, one per desk id, in each table. It then sends HotfixEndpoint with that partition id and asserts that both rows survive in both tables. The job probably raises hermes.Event entries, so the test notes the max EventID first and drops any newer events in a finally block. It also runs under TempXmlRoot to keep the run isolated.